Editing a purchase order corrupts data. Recalculating totals resets the shipping charge to 0, so a saved order loses its Ship_Charge. Lowering a line's quantity adds stock instead of removing it. Moving a line to a different item does not take the old quantity off the old item and put it on the new one. Total and SubTotal can land in each other's columns. Failures are silently swallowed and still reported as "Edit Successfully", or "Insert Successfully" for a new order. Above Crore, amounts in words use Trillion and similar names instead of the Indian Arab, Kharab, Neel.

Shipping first. The subtotal loops run in the totals routine, the add path and the delete path. In each of them, the branch for a row without shipping sets a local zero and then writes it into `txtshipping.Text`. That branch only needs to subtract nothing from the line amount. Writing to the text box wipes whatever shipping the user entered or the order had stored, and the header update then saves 0. I drop those assignments and keep the arithmetic. The test order carries a Ship_Charge of 25, and a test should assert it is still 25 after a modify-and-save.

The stock arithmetic in the line-edit handler is wrong in three places. Right after `Parameters.Clear()` it binds an `@Stocked` of `poitem.qty() - q`, before either branch picks its command. OleDb binds by position, and the `q < poitem.qty()` branch probably binds its own value, so that early parameter is an extra one sitting ahead of it. I remove it and let each branch bind exactly what it uses. The `q > poitem.qty()` branch binds `q - poitem.qty()` but runs `Stocked+@Stocked`, which raises stock when the quantity drops. It needs to subtract. The item-changed block added to the old item using whatever parameter was still bound. The correct move is to clear the parameters, bind `q`, subtract it from the old item and add it to the new one. Together with the difference already applied to the new item, the new item ends up with the full new quantity. The edit dialog also has to let the item combo be changed, so `filldataeditedit` enables `cmbitem`.

I also noticed that when no row is selected, the handler shows "Please insert items first" and then carries on. `n` keeps any earlier value, so a stale line could be edited. A `return` there fixes it. In the add path, an exception in its try block was swallowed and the add went ahead anyway. Showing the message and returning is the honest behaviour.

The header update in the OK handler binds parameters in a different order from the SET list. `@Total` and `@SubTotal` are swapped, and `@TotalWords` comes after `@rorder` and the tax parameters. With positional binding, names don't matter, so values land in the wrong columns. I reorder them to match the placeholders: SubTotal where Total was, Total where SubTotal was, and TotalWords right after Notes as the last placeholder. I'll leave a comment saying the trailing parameters are not bound. Its catch block was empty, and then `updatedatabase()` ran and "Edit Successfully" appeared regardless. A failed header update, such as one with no vendor chosen, should show the exception message and stop. The new-order form gets the same treatment: close `cls.con`, show the message, return, and skip "Insert Successfully".

While here, I close the OleDb connection after each `ExecuteNonQuery` in these paths and at the end of the edit handler, so nothing stays open. The amount-in-words tables in both forms change their group names after Crore to Arab, Kharab and Neel, since Trillion does not follow Crore in the Indian system.

Tests should pin down several things. Ship_Charge must survive a modify. Changing the Washer line of 5 into a Bolt line of 5 should move the 5 across, leaving Bolt at 15 and Washer at 0, with the detail rows becoming item 1 qty 5 and item 2 qty 15. Saving a new order with no active vendor should produce exactly one message, not "Insert Successfully", no PurchaseOrder row, and Bolt stock unchanged at 20. The existing modify test should still produce the expected order row string with Total and SubTotal in the correct columns.